When PellaDex is reconfigured, setup copies the local repositories saved in the configuration again. That re-runs the copy and can prompt the user to replace clones that PellaDex already owns. Repositories should be copied only when PellaDex is first installed, and a reconfigure should leave the existing clones alone and ask nothing about them. The wizard test for reconfiguring should prove this.

Today the install path in SetupService saves the config and then copies whenever config.LocalReposToCopy has entries, whatever the request kind. A reconfigure reuses the saved config, so it copies the same repositories again, and the confirmReplace callback can ask the user about replacing clones. The fix in SetupService is to check request.Kind == InstallKind.Reconfigure before the count check. When it matches, CopyRepositories is reported as Skipped with its own message, which keeps the step list honest. I prefer this to clearing LocalReposToCopy on save, because the saved choice should stay intact.

The wizard test has to install with a repository actually set. InstalledAsync gets an optional edit callback that it passes to _host.Request(edit:). The reconfigure test then git-inits a repo under _host.Root and installs with LocalReposToCopy set to that repo. After the reconfigure it asserts that _ui.Asked is empty, so no replace prompt appeared. The existing check that OldData() still reads "kept" stays in place. That pins down that the saved repository is not copied again.